The horizontal and vertical alignment settings for CAD elements, levels, views and the MiniCad control are typed as G3d.AllinOriz and G3d.AllinVert. The rest of the code is 2D: elements store a G2d.Allineamento, and G2dTrasf.ImpRettangoliAll fits 2D rectangles. So a purely 2D caller has to reach into the 3D namespace just to choose left, right or centre. These parameters should take the 2D alignment types, G2d.AllinOriz and G2d.AllinVert, on every public entry point. The alignment behaviour must stay exactly the same.

Today the level collection exposes LivAttAllineamento and two LivEleAllineamento overloads for horizontal alignment, and the same three for vertical. All of them take G3d.AllinOriz or G3d.AllinVert. The level-wide and LivEle variants only act on a level when StatoModificabileAttivo is true. They forward to CadLivello.EleAllineamento, which forwards to CadInsElementi. That class reads each element's G2d.Allineamento, changes only the horizontal or only the vertical part, and writes it back. So the value ends up in a 2D structure even though the parameter is typed from G3d. The mismatch starts at the entry points on CtrMiniCad and the public wrapper class, and it runs all the way down to CadVista.Allinea and G2dTrasf.ImpRettangoliAll.

I'll retype every link of the chain in the same step. These are VB overloads, so the parameter types have to agree from caller to callee. If they don't, the call either fails to compile or goes through an implicit enum conversion, and the latter can pick a different overload than intended. In ImpRettangoliAll the Select Case labels (Destra, Sinistra, and the Case Else that is treated as centred) have to compare against G2d members. I'll also update the comment that names the centred case. I'm not adding a conversion shim from G3d to G2d. That would keep the 3D dependency alive and double the number of overloads.

Before relying on this, I need to check that G2d.AllinOriz and G2d.AllinVert exist and have the same member names as the G3d enums. Other callers outside these files still need a look, because anything passing G3d values now has to switch. A test should set horizontal alignment on selected elements and check that each keeps its own vertical part, and do the same the other way round. It should also check that levels without StatoModificabileAttivo are untouched. Finally, it should check that ImpRettangoliAll still gives the same translation for Destra, Sinistra and the centred case.